When the balance board's serial port cannot be opened, connecting still reports success and starts the receive timer against a dead port. A failed open should make the connection fail cleanly. Data-received notifications should also reach every subscriber, not only a single one.

Right now the connect path catches the Open exception and only traces it. It leaves _comPort set, calls startReceiving(3000) anyway and returns true. The comment even admits that receiving starts when Open threw and relies on the time-out timer. So IsDevicePresent probably sees a port object that never worked, and callers think they are connected. I want the catch block to null out _comPort and return false, so receiving only starts on an open port. I will update the comment to match. Callers of ConnectToMbpDevice that check the result probably need a look, to be sure false is handled. The test helper can no longer pass a made-up device path. It needs a real openable port, such as a pseudo-terminal whose master end stays open.

For DataRecieved, BeginInvoke on a multicast delegate throws when there is more than one target. Looping over GetInvocationList and calling BeginInvoke on each handler keeps the asynchronous dispatch. I build a fresh DataRecievedEventArgs per handler from the same buffer pair. Tests should cover three things: a failed open returns false with no receiving started, a good open starts receiving, and two subscribers both get each sample.